When a user clears the state field, the GetClickEventFieldData call arrives with an empty Value. Instead of listing the cities of every state, the request fails. A cleared parent field should return the unfiltered dependent list, such as one containing Kochi.

In this method, the query parameter `Value` is still read directly in two places. The first is the comparison against `maincolvalue` in the `dtin` loop. The second is the `Value.Length > 0` check that decides between the filtered `where searchcolumn=@value` query and the other branch. When the URL ends in `Value=`, model binding probably gives null, so `.ToUpper()` or `.Length` throws. The same method already uses `searchValue` for the `@value` parameter, and that is probably the normalised (non-null) form. The fix is to switch both reads to `searchValue`. I prefer that to adding separate null checks, because then every branch decision and comparison uses the same value that is actually sent to SQL.

With an empty value, the length check falls through to the branch without a filter. I still need to confirm that this branch selects distinct values across all states. The test should call the endpoint with an empty `Value` and assert that a city from any state, such as Kochi, appears in the list. The existing per-state expectations should stay as they are.